The ingest review list ignores the library and search filters. Choosing a library or typing a search term still shows rows from every library. Several rollups are also wrong. Any row that has a library name counts as "already exists", even when nothing was matched. A loose file can be merged into a same-titled folder group from a different mapping. A merged group can come out labelled as loose when the loose member happens to sort first. The list should respect the library and search filters, count only real matches as existing, merge only within a mapping, and keep the folder's kind and top folder.

Today the query builds `statusFiltered` by applying `MatchesFilter` to `rawRows` and nothing else. `query.LibraryId` and `query.SearchTerm` are carried on the query but never narrow the rows, so the UI filters do nothing. I want library and search to narrow the rows before the status filter runs. A null or non-positive library id means no restriction, which `LibraryId is not > 0` expresses in one pattern. The search term is trimmed, and a blank or whitespace-only term is treated as absent. It matches against `RelativePath`, `ParsedTitle`, `ProposedSeriesName` and `MatchedKavitaSeriesName`. The nullable fields need `?.Contains(...) == true` so that a null name simply fails to match instead of throwing. I'm using plain `Contains`, which is ordinal and case-sensitive. That is worth deciding deliberately and then pinning in a test.

Because the filtering happens before `rollupRows` is computed, every count downstream (needs-you, already-exists, group totals) reflects only the filtered set. I believe that is what a filtered view should show.

`alreadyExists` currently ORs in `!string.IsNullOrWhiteSpace(r.LibraryName)`. A library name probably just says which library the row belongs to, not that it was matched to an existing series. That inflates the already-matched counts for almost everything. I'm dropping that signal and leaving the matched series name plus the four strong match methods. The comment above it mentions library name, so it needs updating too.

For loose absorption, `absorbedInto` is keyed only by `GroupKey`, and each loose group is compared against every non-loose group regardless of mapping. The bucket comment already says a loose group should only merge with a major group from the same mapping. The code doesn't enforce that. Two mappings could also produce the same loose `GroupKey`, and then one mapping's absorption decision would leak into the other through the dictionary lookup. I'm restricting candidates to `major.MappingId == loose.MappingId` and keying the dictionary by `(MappingId, GroupKey)`, with `TopLevelKeyFor` and `TopLevelNameFor` looking up the same tuple. Filtering the candidates alone would leave the key collision in place. Changing only the key would still allow merges across mappings. Both are needed.

When a bucket is merged, `first = members[0]` supplies the top folder and kind. If the loose member sorts first, the merged group looks loose. I'm picking the first member whose key doesn't start with "l:" and falling back to `members[0]` when every member is loose. That fallback keeps a bucket made only of unmatched loose groups behaving as before. The counts are summed over all members, so they don't depend on which member is chosen.

Tests should pin down several things:
- A library id of 0 or null returns all rows, and a positive id returns only that library's rows.
- A whitespace search returns everything.
- A term found only in `MatchedKavitaSeriesName`, or only in the path, still matches, and rows with a null title don't throw.
- A row with a library name but no match is not counted as already existing.
- Two mappings with identically titled loose and folder groups don't cross-merge.
- A merged bucket whose loose member sorts first still reports the folder group's kind and top folder.